In SubjectSelectorView, the loop that fills the model with each selected grade's subjects keeps them in a local list named originWords. The list actually holds Subject objects, so the name misleads anyone reading or changing this code. Give it a name that matches its contents, with no change in behaviour.

For each grade checked in gradeSelection, the code takes PackManager.Grades[i].lcSubjects into a local called originWords. It then walks that list. In Writing view mode it skips entries whose emCategory is Irregular. Every other entry is added to cModel.lcSubjects and passed to cellInstance.Initialize. The list is typed List<Subject>, so "Words" is wrong. It is easy to confuse with the real word lists used elsewhere in the project. This is part of a wider cleanup of confusing local names such as temp, wcont and auaudioPath, so renaming it to originSubjects fits.

The rename is purely local. Every use of it sits inside this loop: the Count bound, the category check, the Add and the Initialize call. Each of those takes the new name and nothing else changes. The nearby Korean comments still talk about words; I leave them alone. There is nothing new to test. The real check is that it compiles and that the subject cells still build the same way, including the skipping of Irregular entries in Writing mode.